The RDM firmware update task no longer builds against the current Core and file-transfer APIs: upload mode names, enum spellings and namespaces have changed under it. It should compile again and keep scheduling and running firmware uploads to a device's FIRMWARE slot, for dummy and real devices alike.

Right now the task looks up the device's file-transfer directory with nameof(IRDMDevice.FTCDirectory). For a dummy device it picks UploadMode.Dummy, and otherwise UploadMode.Regular. It also imports Core.Jobs. The view model now uses UploadMode.DUMMY, ASYNC and SYNC, so the old members probably no longer exist. Core.Jobs looks gone as well, since several files drop that import and one of them adds Core instead. I map Dummy to DUMMY. For real devices I pick ASYNC: firmware updates are gated and run side by side, so background transfer fits better than the SYNC path. I should confirm that Regular really meant background transfer.

For the directory lookup I use the literal "FTCDirectory". That keeps the key nameof produced, but the code no longer depends on the IRDMDevice member. The new scheduler test attaches the directory with AddProperty("FTCDirectory", ...), so the two names must match exactly. The test should check that per-node and per-port limits hold and that dummy fixtures upload without hanging.